An Outlook appointment with the reminder "Am selben Tag" should remind at midnight of the appointment's own day. Today the stored reminder offset is the number of minutes elapsed since midnight on the day the sync runs. The offset therefore depends on when synchronisation happens, and the reminder fires at a more or less random time. Instead, the offset should equal the appointment's start time of day, for example 480 minutes for an 08:00 start. Separately, the startup log prints the application object where the namespace belongs.

In mapErinnerungen every case builds a `reminder` moment relative to DateTime.Now. At the end, `ReminderMinutesBeforeStart` is set to Now minus `reminder`, so "now" stands in for the appointment start. For "Am selben Tag" the code parses today's date at 0:00. That yields the minutes since today's midnight, which is wall-clock time at sync and has nothing to do with the appointment. The doc comment and the inline comment even describe that behaviour, for example 570 at 09:30.

The smallest fix keeps the shared pattern. I set `reminder` to Now minus `appointment.Start.TimeOfDay`, and the final subtraction then gives the start's time of day in minutes. I could special-case that branch and assign the minutes directly, but that would break the uniform "compute a reminder moment, then subtract" shape the other branches use. DateTime.Now is read twice, so the difference is the time of day plus a few ticks. The int truncation still gives whole minutes as long as the two reads are less than a minute apart. This depends on `appointment.Start` already being set before mapErinnerungen runs, so I need to check the call order. A start at 00:00 would give an offset of 0. The new Google code says "00:00" is moved to 08:00 "as in OutlookCalendar", which probably means Outlook does the same, but I'll verify. Both comments need rewording to the new meaning.

I'll also fix the log line so it prints `_outlookNs` instead of `_outlookApp`. A test should save a 10:30 appointment with "Am selben Tag" and expect 630 regardless of the clock.